Form headers across the codebase request a scattered mix of display styles and button sets, and some of these names no longer match one coherent set. The e-mail message compose form should use the same single, standard full-form layout as the other forms, so forms render consistently.

OzEmailMessage asks for OzFormStyle.TableView in its OzA_FormHeader. Elsewhere the headers name styles such as Paragraph, TRIPPLE, Normal, normal, Local, Header, BothColumn and Default, and button sets such as PRIMARY, DEFAULT, save and Create_Cancel. That looks like leftovers from several layout schemes, and the move is to collapse them to FullForm, with OkCancel or Ok for buttons. For this class I only switch DisplayStyle to FullForm. The description title, label, icon and data contract stay as they are, so serialization is unaffected.

I could keep TableView as a special case for e-mail, but OzEmailAlert and OzEmailQuickStart compose the same kind of message and are moving to FullForm, and the three should look alike. Every other OzA_FormHeader usage has to move in step. If the enum is trimmed, any leftover reference will probably fail to compile, so a full build is the main check. A test could assert that OzEmailMessage's form header reports FullForm.